UI scripts that spawn prefabs still cast Instantiate's result to GameObject, written both as "as GameObject" and as "(GameObject)". With the generic Instantiate overloads these casts are redundant noise that IDEs flag. I want them gone across the UI code so spawn calls read consistently, with no change in behaviour.

In this file, the portrait generator (Prefab_Generate_Portrait) and each part item (PrefabPartItem, parented under GOPartItemContainer.transform) are instantiated and then cast with "as GameObject". The assignment only compiles without a cast if these prefab fields are declared as GameObject, which I still need to confirm. If they are, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. It also hides intent: "as" would quietly give null on a mismatch. I drop the casts rather than switching to explicit casts, which would keep the same noise. The notice, ability-count and troop-team/condition scripts get the same cleanup.

Behaviour is unchanged. Mgr is still fetched with GetComponentInChildren, and the part items still go under the container. One edge case: if any prefab field is typed as Object or Component, removing the cast breaks compilation, so I check each declaration. A compile of the project plus a quick smoke test that the portrait editor still builds its part items should be enough.